Printing long receipts or reports from this form breaks in several ways. If one entry (a tall text block, a column row, a line or a QR code) is taller than a whole page, the printer keeps feeding pages without ever printing it. Pages also seem to cut off before the real bottom margin. If drawing fails partway, printing does not stop cleanly. Images decoded from base64 can fail later because their source stream is already closed. Printing should always finish, use the full page, and render images reliably.

In the PrintPage handler, each kind of entry (String, the multi-string row, Line, QR) checks whether `topHeight` plus the entry's height exceeds `availableHeight`. If it does, the handler sets `HasMorePages` and breaks. There are two problems. First, if an entry is too tall for any page, every new page hits the same check before drawing anything, so the job never ends. Second, `topHeight` appears to be an absolute coordinate that includes the top margin, but `availableHeight` looks like a plain extent. Pages therefore probably break early by about the margin's height. I will make each check require `topHeight > height`, meaning something has already been placed below the page's starting Y. The check will also compare against `maxHeight`, which is probably the top plus the usable height. An oversized entry then gets drawn once, clipped, on a fresh page. I am not shrinking or splitting entries, because that would be a much bigger change.

The catch block for the secondary print data shows a localized error message but leaves `Row` where it was. If the document asks for another page, it probably retries the same failing entry. Setting `Row` to `SECONDARY_PRINT_DATA.Count` ends that pass. After `printDocument.Print()` returns, I also dispose the document.

The base64 image helper calls `Image.FromStream` inside a `using` on the MemoryStream. GDI+ needs that stream to stay open for the image's lifetime, so drawing later can throw. I will copy the decoded image into a new `Bitmap` and dispose the stream-backed image.

The sibling print forms have the same logic and need matching edits. Tests should cover four things: a page that starts with an entry taller than the page must still finish printing, entries must break at the bottom margin, a forced exception must stop paging, and a decoded image must stay drawable after the helper returns.